The old filesystem wrappers that check whether a path is a root or relative still use their own separate helpers. The rest of the code now uses the shared path routines, so these should too. Default-constructing a path iterator also has to leave its string empty, not copy one in.

Today omh and omj forward to omg and omi, which are separate root and relative checks for the older boost.filesystem.fb path type. Neighbouring wrappers such as oha and tsb now pass the same pointer, cast to boost.filesystem3.FilePath*, straight to the shared routines (ReadFileStatus, CopyFileImpl). I'll do the same and call PathIsRoot and PathIsRelative, so only one implementation of these checks stays in use. The cast assumes fb and FilePath have the same layout. The other wrappers already assume this, but it deserves a look.

oms builds an iterator in place by calling xpl on it. xpl is now the two-argument string copy constructor, which first calls xqf and then copies right into the text. A default iterator only needs the empty-string part, so oms should call xqf directly and still return a.

Tests should check that a root path like a bare drive reports root, that a bare file name reports relative, and that a freshly built iterator holds an empty string.